The per-camera block of the settings save routine names its loop variable `cameraCount`, which reads as a total number of cameras when it is really the index of the camera being written. With that name repeated on every line of the loop body, the code is harder to read and easy to misread. I want this naming tidied so the loop clearly reads as "for each camera", alongside similar naming cleanups elsewhere in the project. The saved settings file must stay byte-for-byte compatible: same elements, same `CAMERA` attributes, same values, same order.

The save routine builds an XML document element by element. After the global pad-key entries such as PADKEY_CENTER_RESET, it loops over `MainForm.Form1Instance.cameraSettings`, from zero up to `Count()`, exclusive. For each entry it appends INVERSE_PICTURE, PLAY_SOUND, USER1, PASS1, DIST_IP1, DIST_PORT1, USE_SYSTEM_PROXY1, OVERLAY_STRING1 and OVERLAY_STRING_DATA1. Each of these gets a `CAMERA` attribute holding the loop index. The boolean fields become "1" or "0". Then `xmlDocs.Save(fileName)` writes the document out.

The problem is only one of naming. The index is called `cameraCount`, but it never holds a count. It is the position of the current camera, used to index `cameraSettings[...]` and to stamp the `CAMERA` attribute. A reader can easily think `cameraCount.ToString()` writes the total number of cameras into every node. That would be a real misreading of the file format. The name shows up around twenty times in the body, so the confusion spreads across the whole block.

I'm renaming it to `cam`. It is short, so the long lines that chain `reverseString`, `randomAppend_Delete`, UTF-8 encoding and Base64 on the user name and password get a little easier to scan. It also says plainly that this is the current camera. I considered `i` or `cameraIndex`. `i` carries no meaning. `cameraIndex` would make those already long lines longer. I'm also not switching to a `foreach` over `cameraSettings`. The loop needs the numeric index for the `CAMERA` attribute, so a counted `for` is still the right shape, and changing the loop structure is more than a rename should do. The loop bound stays `cam < ...Count()`, so the iteration range is unchanged.

Edge cases are simple because nothing about behaviour moves. With an empty `cameraSettings` the loop body never runs, before and after. The attribute values stay the decimal strings of 0, 1, 2, and so on. The element names keep their existing spelling, including the "1" suffixes such as USER1 and DIST_IP1, even though they are written once per camera. Renaming those would break files that users have already saved, so the rename stays strictly inside the C# identifier and never touches the XML schema. I have to catch every use inside the loop. A leftover `cameraCount` would fail to compile, so the compiler will find any occurrence I miss.

This is part of a small naming sweep. In another file, the local in `getCamFeature_Data` is misspelled `cam_featur_data` and gets corrected to `cam_feature_data`, which is also purely local. I should still check the matching settings load routine, which probably loops over the same elements with its own index. If it uses the same misleading name, renaming it there too would keep the two sides consistent, but that is optional and changes no behaviour.

For testing, the key property is that the output is identical. A good check saves settings with two or more cameras that have distinct values, for example different IP addresses and ports and opposite boolean flags. It then verifies that every element carries the right `CAMERA` attribute and the values for that index. Ideally the new file is compared to one saved before the rename. The user and password fields involve a random step, so that comparison should probably decode those fields or set them aside rather than expect identical text. A zero-camera case should produce no per-camera elements at all.